When the pre-ad screen is reached from the entry page's quit menu, tapping the "continue" button still loads the next level instead of quitting, so the user is taken back into the app. Going on from there should end the app. The flag that records the visit should also survive the forced kill on quit.

Today the "1 Button" handler in ShowPreAd always calls Application.LoadLevelAsync(nextLevel). It never checks whether we arrived via the entry page's quit path, which is marked by "FromEnrty" being 1. So a user who chose to quit gets dropped back into the game. The fix is to check PlayerPrefs.GetInt("FromEnrty") == 1 at that point. If it holds, I reset the flag to 99 and start the existing QuitWait coroutine. Otherwise I load the level as before. I reuse QuitWait rather than quitting inline so the quit sequence stays the same as elsewhere. The same edit probably belongs in the sibling ShowPreAd copies too.

Separately, OnApplicationQuit sets the flag to 99 and then kills the process. That may happen before PlayerPrefs are written to disk, which could leave a stale 1 for the next launch. An explicit PlayerPrefs.Save() before the kill closes that gap. A test should set "FromEnrty" to 1, tap the button, and assert that the app quits and no scene loads. It should also check a layout such as landscape, where the button rect differs.